Two things go wrong in the game today. On a first visit to 10_order_den, after its movie, the player should get the deep fade and then the location's first-visit tip, but the fade and tip get dropped as if they had already been seen. Separately, exiting to the main menu from the in-game menu should take the in-game panel away. A click where its diary stood should do nothing, and Continue should bring the panel back with a working diary. Both need fixing and covering with UI tests.

In Scene_10_order_den.Start the call to base.Start() comes first. Only afterwards, in the branch for the day state (not GS_LOCATION_10_IN_NIGHT), does it ask GameState.Has(GS_FIRST_FADE_DISPLAYED). When the answer is yes, it destroys m_deepFade and m_fadeText. The first-visit tip goes missing, so the flag is probably already set by the time it is read, most likely by something that base.Start() runs; I still need to confirm where. The smallest fix that keeps the rest of the start-up order intact is to read the flag into a local before base.Start() and branch on that. Moving wherever the flag gets written would touch shared QuestScene code and other locations.

The exit-to-menu behaviour goes through the panel code, not this scene. The main menu should slide the in-game panel off-screen so its zones stop taking clicks, and Continue should slide it back. The same slide-off probably happens while a first-visit movie plays, which affects existing tests. The dressing-room tests continue straight into 10_order_den, so they need to skip the movie when skip_button is active and then wait out what follows. The gem test needs a start where the knowledge box can be opened from the panel, such as 04_catacombs with knowledge_box_found set.

I'll add two tests. The first plays 01_prison, notes the diary's centre, exits through m_menuButton, m_btnExit and m_btnOk, and clicks that point. main_menu must stay on top. After continuing through the play regions, clicking the diary must leave 01_prison and journal as the screen stack. The second clears both the visited flag and GS_FIRST_FADE_DISPLAYED, skips the movie, waits, and checks that m_tipText shows the 10_on_first_visit tip. Both tests also check that no errors were logged.